The memory code carries casts that do nothing, such as around the DDR5 memory-type read offset and in the SPD write bounds check. They clutter the code and trip redundant-cast warnings. Please remove them. SPD detection and transfer checks must behave exactly as they do now.

In the SMBus access class, DDR5 hub detection passes DDR5EEPROMBase + SPDMemoryTypeOffset to TryReadMemoryType, wrapped in an explicit ushort cast. The comment puts this at command 130 (128 + 2). The cast is probably redundant: if both names are constants, their sum converts to the parameter type without it. The SPD transfer guard computes (uint)offset + (uint)data.Length and compares it with spdEepromSize. Casting data.Length is enough to make the sum unsigned, so casting offset adds nothing if offset is already an unsigned type no wider than uint. I still need to confirm that type. If offset were a signed int, dropping its cast would change which type the comparison uses, so the cleanup depends on what it actually is.

Other memory files get the same kind of cleanup: conditional branches lose their (ushort?)null and (double?)null, and double arithmetic loses its (double) casts. None of this should change behavior. Tests should check that DDR5 detection still reads from the same command. They should also check that a transfer ending exactly at spdEepromSize is accepted and one byte past it is rejected.